The two arrays holding per-element bind sizes for the `_Ship_Invno` and `_OtherInfo` parameter arrays are named `A` and `B`. The names say nothing about what they hold, so the binding setup is harder to read and review. They should get descriptive names, with behaviour unchanged.

In this RollManager method, `p1` and `p2` are array-bound parameters whose values come from `_Ship_Invno` and `_OtherInfo`. Each gets an int array filled with 200 per element and assigned to `ArrayBindSize`. Their `Size` is set to the collection count. Those int arrays are called `A` and `B`, so a reader has to trace the assignments to learn that they are bind-size arrays for the ship invoice numbers and the other info.

I'm only renaming them, to names that say which parameter and purpose each serves. I'm leaving the loops, the 200 value, the sizes and `p3.Size = 400` untouched. Folding the two identical loops into a helper would be tempting, but that goes beyond a readability rename. Both names are local to this block, so nothing else has to change. No behaviour moves, so a test only needs to confirm the existing array binding still inserts the same rows.